The FIBEX controller configuration code has small quality problems that make it harder to read and maintain. A private helper's name is misspelled ("ANdPath"). The doc comment on the parameter lookup says "literateros" where it means "literally", and the same typo appears in a sibling file. Several methods put a value into a throwaway local just to return it on the next line. One lookup method computes an XML node it never uses. I want these cleaned up so the code reads clearly and analyzers stop flagging it, with no change in behaviour.

Right now the class has a private method called GetCheckerResourceFileNameANdPath. It builds the checker resource file path from the location of the IBusDataImporter assembly. The capital N in "ANd" is a typo. GetMessageString calls it, and I believe that is its only caller. Because the method is private, renaming it to GetCheckerResourceFileNameAndPath and updating that one call stays inside this file. I'll still search the project for the old spelling in case something refers to it by name.

Several methods follow the same pattern: assign a result to a local, then return the local. This happens in the FIBEX ID attribute lookup with strFibexId, the controller and cluster property loops that assign to str, the ECU-name lookup by slot ID with ecuName, and the nested attribute class's ToString with attr. In the attribute lookup, the PropertyInfo is also copied into a MemberInfo variable just to call GetCustomAttributes. That call already works on the property, so the copy adds nothing. I'll return the expressions directly and call GetCustomAttributes on the property itself.

I'm choosing a narrow cleanup over restructuring those loops, for example rewriting them as LINQ queries or merging the controller and cluster searches. A bigger rewrite could change evaluation order or null handling. The goal here is readability without any change in behaviour.

There are a few edge cases to watch. The ECU lookup assigns XcpTriggering before returning, and that side effect has to stay. Inlining the return in the property loops still calls ToString on the GetValue result, so a null value throws exactly as it does today. In the controller and cluster loops, str is still declared earlier and used later in the method, so I only touch the early returns and leave that variable alone. The comparison of "FibexIdAttribute" against AttributeName stays exactly as it is.

Other files need matching edits. The "literateros" typo in the doc comment also appears on an equivalent comment in a sibling file, so I'll fix both to keep them consistent. In another file, GetEcuNameByTransmissionSlotId assigns TriggeringNode from GetFrameTriggeringNodeBySlotId but never reads it. I'll remove that line. I'll first confirm that GetFrameTriggeringNodeBySlotId has no side effects that matter, because dropping the call would lose them.

Tests should confirm that nothing changed in behaviour. The FIBEX ID lookup should return the attribute's Name for a matching property. The parameter lookup should return the controller or cluster property value as a string. The ECU lookup by slot ID should return the same ID and still set XcpTriggering. Message strings should still resolve from the checker resource file after the rename.